In JimakuItem, GetClone and CopyToClone name their local variable `n`, which says nothing about what it holds. The clone variable needs a descriptive name so the cloning code is easier to read and maintain. Cloning behavior must stay exactly the same.

GetClone creates a new JimakuItem, passes it to CopyToClone, and returns it. CopyToClone calls the base implementation, casts the clone to JimakuItem, and assigns it a cloned JimakuSetting so the source and the clone do not share one setting or raise change events for each other. Both methods hold the new item in a local called `n`. The name is unclear, and with the comment about not sharing the setting sitting right next to it, a clearer name helps. I'm renaming it to `item` in both methods.

This is a pure rename with no behavioral change. The cast, the call to base.CopyToClone, and the assignment of jimakuSetting.GetClone() stay as they are. Nothing outside these method bodies depends on the local name, so nothing else needs to change. No new test is needed. Any existing test that checks the clone gets its own JimakuSetting instance should still pass.